In the radio driver settings form, the Apply button's enabled state is wrong. When the save is refused for an empty network ID, Apply still behaves as if the settings were applied. Toggling the network-ID checkbox also does not count as a change. Apply should reflect only what was actually saved, and it should react to the checkbox.

Right now buttonApply_Click snapshots GetChanges into Changes before calling SetSettings. If SetSettings refuses to save, for example because the ID is empty, the snapshot already matches the form. The form then looks applied even though nothing was stored. GetChanges also builds its snapshot from the baud rate, the network ID text and the selected port, but not from checkBoxNetworkID.Checked. Flipping the checkbox therefore never registers as a difference. checkBoxDeviceId_CheckedChanged only enables or disables textBoxNetworkId and never re-evaluates the Apply button.

I'll use SetSettings' result, which is probably a bool to judge by the call, and take the snapshot only when the save succeeds. Then I'll call AppliValidate in both cases so the button state is refreshed. I'll include the checkbox state in the snapshot string and call AppliValidate from the checkbox handler. A test should check three things: a refused save leaves Apply enabled, a successful save disables it, and toggling the checkbox alone enables it.